Every data-access call in the image-upload staging method, and in several sibling WEB edition and phone-interface classes, builds its own database helper by looking up the connection string for the database name and passing both into a new helper. This is repeated on nearly every query and statement, so any change to how a WEB database helper is obtained must be made in dozens of places and can easily drift. I want these classes to get their helper for a given database name from one shared place, with no change to the SQL run, its order or the results returned.

The method reads an auth table with a built query, then calls GetSingleString on a lookup. If the result equals a fixed value, it runs a cleanup statement. Next it builds and runs a staging statement from fixed fragments. When the auth table has rows it runs a batch of inserts; it then runs a follow-up statement and reads a list table. For each row of that list it runs a detail query, and at the end it runs the cleanup statement again before returning the model list. Each of those steps builds its own helper inline with `new DbHelperSQL(PubConstant.GetConnectionString(DbName), DbName)`. The same inline construction appears in the sibling classes, including one that keeps a local `DbHelperSQL dbhs` and one that passes a helper into `QueryTableFiller.FillDataTable`.

The trouble is the duplication, not a wrong result. Each call site has to know the two-step recipe: resolve the connection string, then pass the name in again as the second argument. If the way a WEB helper is configured needs to change, every site has to be found and edited by hand. I plan to send each site through one factory keyed on the database name, `DtHelper.GetWebSQLHelper(DbName)`, which hands back a `DbHelperSQL`. Because it returns that type, the local variable and the `FillDataTable` argument keep working with no change to their types.

Another option the code suggests is to build one helper at the top of this method and reuse it for every step. That would cut the repetition here, but it leaves the recipe copied into every other class and changes how long a single helper instance lives across the staging sequence. That matters because the cleanup statement runs both before and after staging, so it leans on each statement running independently. Swapping each inline construction one for one keeps the number and order of helper acquisitions the same. Whether the factory builds a fresh instance each time or reuses one is something I still need to check in its body. If it caches, I need to be sure nothing in `DbHelperSQL` holds per-call state, such as an open transaction or connection, that the staging sequence could trip over.

The edge cases stay put because I am not touching the control flow. The cleanup runs early only when the lookup equals the fixed value. The inserts run only when `dt_auth.Rows.Count` is greater than the configured bound. The detail query runs once per list row. The final cleanup always runs. Null checks on `dt` and `dtDetail` remain as they are. One small point is that the sibling staging class formats its builder with `ObjectTextFormatter.Format` while this one uses `Convert.ToString`. I leave both as they are, since harmonising them is not part of this work.

Beyond the classes I am editing, other files still construct the helper inline and need the same treatment. I should search the project for the old construction pattern so none are missed. The factory itself needs a look to confirm it resolves the connection string through `PubConstant.GetConnectionString` and passes the database name as before. Otherwise a database-specific setting could silently change.

A test should pin down that, for a given database name, the helper obtained from the factory targets the same connection string and name as the old inline construction. It should also run the image staging method against a prepared database and check that the same list of `Belrator_UpimageModel` entries comes back, with detail lists populated. It should cover both branches of the early cleanup check and the case where the auth table is empty, so no insert statement is issued.